The message box resize method in UIMessageBox uses two locals named temp1 and temp2. Their names say nothing about what they hold: an upward shift of the whole box, and the amount the content height grows. Anyone adjusting the layout has to work that out from the math. The locals should have descriptive names, and the resize behaviour should stay exactly as it is now.

The method gets the UISprite on MsgBoxObj.contentBG and computes y / 7 by integer division. It also computes y minus the sprite's current height. That second value is taken before width and height are overwritten, so it is the change in height, not zero. The first value is added to tweenObject's local position, which raises the whole frame. The negated second value is added to warningInfoLabel, okButton, cancelButton, dBtnOKPoint and dBtnCancelPoint, which pushes them down by the growth. The comments already explain the integer division and the read-before-write ordering. The names temp1 and temp2 hide what those values mean.

I'll rename them to frameShift and heightGrowth. They are locals, so nothing else should need to change. I'm leaving the arithmetic, the statement order and the comments alone. The comment about reading the height before overwriting it matters most, because moving that subtraction below the assignments would silently make every heightGrowth offset zero. A shrink, where y is less than the current height, still gives a negative heightGrowth that moves the elements up, and that stays as it is. Any test would check that after a resize, tweenObject has moved by y / 7 and the five button and label transforms have moved by the negated height difference. Those values should be the same before and after the rename.